When the servos dialog opens without an ini file, the device name box is empty, yet the OK button is enabled. OK only gets disabled once the user types something and then clears it, so an empty mount name can be accepted right away. The OK button should match the name box from the moment the dialog opens: disabled when there is no name, enabled when the file supplies one such as "ctrl". Cancelling must still write nothing, and the channel table (24 rows without a file) should stay as it is.

The constructor stores the ini file, fills textBoxDeviceName.Text from _inifile.GetDeviceMountName(), and then builds the servos table. OK's enabled state is only updated in textBoxDeviceName_TextChanged. When there is no file the name is probably an empty string. Assigning an empty string to a box that is already empty most likely raises no TextChanged, so the handler never runs, and OK keeps whatever state it starts with, which is probably enabled. The existing test hid this because it typed "x" before its first check and only then cleared the box.

The simplest fix is to call textBoxDeviceName_TextChanged(textBoxDeviceName, EventArgs.Empty) right after the name is assigned. Then the opening state comes from the same rule that handles later edits. I could instead disable OK at design time. That would put the rule in a second place, and it would depend on the assignment to "ctrl" raising TextChanged to turn OK back on. Calling the handler directly works the same whether or not the event fires. It costs nothing when the event does fire, because the handler runs twice with the same result. I still need to check that the handler does nothing more than toggle the button, and that nothing it touches is null before CreateServosTable(pPhx) runs.

The tests need two changes. In the case with a file, where the name is "ctrl", I should record that OK is enabled when the dialog opens. In the case without a file, I should read OK before any typing and expect it disabled. Typing "x" should enable it and clearing the box should disable it again, giving false, true, false. The same test keeps checking that there are 24 rows, that the first row is /robot/s1, and that cancelling leaves no file on disk. I should rename that test so it says OK is disabled from the opening.